When an appointment has no list of independent examinations at all, the check for leftover "further examinations" in the search view model fails with a null reference instead of carrying on. Such appointments should be handled quietly: no history entry written and no crash.

Right now the code compares aktuellerTermin.lstUntersuchungenUnabhaengig.Count with lstBleibt.Count. If the count difference is positive, it saves a history entry for further examinations through Verlauf.speichereVerlauf. The list on the appointment can apparently be null, probably when an appointment never had independent examinations assigned. Reading Count on it then throws, and the rest of the flow breaks. A missing list means there were no examinations that could be left over, so skipping the history entry is the right outcome.

I'm adding a null guard in the same condition and relying on short-circuit evaluation. I'm not initialising the list elsewhere, because other code may treat null differently from empty, and that needs a look before changing it. I'm also not touching lstBleibt: it is used unguarded elsewhere in the method, so I assume it is always set here. A test should cover an appointment with a null list, where nothing is saved and nothing throws, plus the existing positive-difference case, which should still save the entry.